The TTS language page misbehaves in two cases. If loading the TTS settings fails, the page is left in a broken state. After picking a voice the current engine rejects, reopening the page shows a stale or wrong selection. The page should always open, list the current engine's voices, highlight the voice actually in use, and still close cleanly when settings cannot be read.

In SettingTtsLanguageView the button handler checks the picker range with `CurrentValue >= MinValue || CurrentValue <= MaxValue`. That condition is always true, so any picker value goes on to resolve a language name, including one outside the range. The intended test is an AND. Also, `_supportedVoices` stays null when InitializeTtsInformation catches an exception, and later code that enumerates it would probably fail. I'll give it an empty list as its default so the page shows only "Use system language" and the Ok button still pops back to the main page. SettingTtsEngineView has both problems, so `_engines` gets an empty default and its range check gets the same fix.

The main app currently builds the language view once, and again only when the engine changes. After a failed set-voice, the reused page keeps the old picker position. Rebuilding the view in OnLanguageClicked is simpler and more reliable than trying to reset the existing page's state. This also means it no longer needs creating in the create path or in OnEngineChanged. The tests should cover two cases. First, reopening after an "Invalid Voice" failure should show English selected again. Second, an unreadable engines file should give an empty language page that still closes to the main page.